The connect routine in the network client names its SocketAsyncEventArgs "tempSocket", but it is not a socket; it is the argument object for the asynchronous connect. The name misleads anyone reading the code next to the real `_socket` field. Give it an accurate name without changing behaviour.

In the connect path the code records `_lastStartTimeMS`, builds a new TCP `_socket` with `NoDelay` set, and parses `_hostname` into an `IPEndPoint` with `_port`. Before building the socket it creates a SocketAsyncEventArgs called `tempSocket`; it then sets its `RemoteEndPoint` and attaches a `Completed` handler that disposes the args. If `ConnectAsync` returns false, meaning it finished synchronously and `Completed` will not fire, the code disposes the args directly. The logic is fine. The problem is the name: "tempSocket" suggests a second, short-lived socket beside `_socket`, and that misreading makes the disposal comments about the args confusing.

I will rename the local to `connectArgs` everywhere it is used in this method and leave everything else alone, including the dispose-in-Completed pattern and the synchronous-completion branch. It is a purely local rename, so no other member or caller depends on it. Other places that might use similar naming probably still deserve a look. No new test is needed beyond the existing connect behaviour still passing.